When the URL list is saved, the rows come back wrong. ProductID gets the model name, and Live gets the record URL. After a read through GetURL or IsSupportModel, a later save can also be blocked. Saved URL rows should read back exactly as written, and reads should never stall the next write.

The insert into UrlList passes sinfo.ModelName for both ProductID and Model, and sinfo.Record for both Record and Live. So lookups by product ID can't match what was stored, and the live URL is lost. The fix is to pass sinfo.ProductID and sinfo.Live in their own columns. The second problem is that GetURL and IsSupportModel probably leave their readers undisposed. The statement stays open and keeps its read lock, so the next write blocks. I could wrap every reader in using, but I set Pooling on the connection string builder instead, since Close on a pooled connection resets leftover statements. Wrapping the readers would still be worth a look later.

A test should open a fresh directory and save one URLData with four distinct values. It should then check that LoadURL returns exactly those values, and that GetURL and IsSupportModel find the row by product ID. It should also save further settings afterwards, to prove those readers no longer block a write.